The test helper can only launch Example.exe under mono. There is a first-use bug: a fresh process walks a translation unit after the Driver run, in the same method that created the Driver, and Mono compiles that method before the internal calls are registered. Reproducing it needs a separate entry point. Tests need to run other test executables the same way and collect their output and exit code.

Right now RunExample builds the path to Example.exe under AppDomain.CurrentDomain.BaseDirectory. It quotes that path and each argument and starts mono with stdout redirected. It returns the output and sets the exit code. The executable name is hardcoded. A test that needs its own Main, such as one whose first calls are VersionTuple parsing and conversion before a Driver run and a later walk of tu.Decls, can't reuse it. That test has to be a fresh process, because the bug only shows up when nothing has been loaded before Mono compiles the method.

I'll pull the body out into a RunProgram that takes the program name. RunExample stays as a one-line forward, so its signature and every existing caller are unchanged. Quoting and process setup stay identical. The new FirstUseTests class supplies a Main and calls RunProgram("Tests.exe", ...). It passes the a.h path under Parsed.Dir and the version string "10.9.1". It asserts exit status 0 and checks the first three non-Typedef lines: "10 9", "Record Point", "Function add". The test project probably needs to build as an executable with a defined entry point, and that still needs checking.